On EB3000 nodes, the switching function of a switching output is not written or read correctly. Writing the function currently goes out under the switch-off-point command code, and reading it back does too. The result is that programming a function can overwrite the output's switch-off point, and a read reports the wrong value. Setting and reading the switching function should talk to the device's actual switching-function command, so that a configured function such as 2 reads back as 2 and the switch-off point stays untouched.

Both the write and the read path for an output's switching function call EASYBUSFunctions.Functions.Transmit with the node's physical address. The output index goes in the double slot and the function in the int slot. The problem is the command code: the write passes EBTransmitFunktion.AusSchaltPunkt_setzen and the read passes AusSchaltPunkt_lesen. The existing comments even say so. The device therefore treats these calls as switch-off-point operations. A write probably clobbers the off point for that output, and a read returns the off point instead of the function.

The fix is small. I swap the command codes for au8_EB3000SetOutputFunction and au8_EB3000GetOutputFunction, which are the codes that belong to the switching function. I keep the slot layout, with the index in d32 and the function in i32, and the existing result check against FelhlerCodes.Bereich.OK. The conversion back via Convert.ToUInt16(i32) also stays as it is. I also correct the comments so they no longer describe the switch-off-point code. I considered remapping values on the receiving side, but that would keep the two settings aliased, so I reject it. The enum members probably already exist, but I need to confirm both are defined in EBTransmitFunktion.

For testing, the simulated node in the configurator tests should carry a Schaltausgang00 entry with distinct EinSchaltPunkt, AusSchaltPunkt and SchaltFuntkion values. A test should assert that a direct read with au8_EB3000GetOutputFunction at index 0 yields 2. It should also check that a cl_EASYBusKnoten running AlleSchaltAusgängeÜberEASYBusLesen ends up with Schaltausgänge[0].SchaltFuntkion equal to 2, not the off point of 40.